The Asset Pack Studio's help text still points users to an "Import artwork…" route for bringing in many HD frames at once. That hint should list only the import paths people should actually use, so the guidance matches the current workflow and nobody goes looking for an option that shouldn't be there.

AddHdManyHint explains that Add HD artwork takes a single PNG for the shown frame. It then names the bulk routes: Import artwork… or Import folder… with HD images, Import sheet as pose animation… with an HD sheet, or Make HD for all Classic-only art. Import artwork… is probably going away or being demoted as a way in for HD frames, since the HD note under the HD panel changes in step. That note now credits Import folder… and Import sheet as pose animation… with taking HD images and making the Classic frames from them. The fix is to drop Import artwork… from the hint and keep the other three routes unchanged.

The same wording shift reaches the sidebar drop text, which now says dropped images import as poses from the selected one on. So every place that mentions Import artwork… should probably be searched, tooltips built with StudioButtonTip included, to keep them consistent. A test could check that AddHdManyHint no longer contains "Import artwork…" and still names Import folder…, so the hint stays in line with the real buttons.